Process overriding is not configurable from the settings file. When the override loop starts, it always runs in the same mode, and the set of process names it watches starts with only what the code supplies. Users want to choose the mode and list process names in Settings2.ini, in an OVERRIDE section with OVERRIDE_LOADED=True|False and OVERRIDE_PROCESSES as a comma list of names. That way the behaviour persists across restarts without code edits. Names should be accepted with or without ".exe".

Today PrepareOverrides only resets state under SyncRoot. It clears TrackedPids, adds our own process id so we never override ourselves, and clears RunningProcesses and ExcludedProcesses. Nothing reads the settings, so overrideLoadedProcesses and ProcessNames keep whatever they were initialised to. I'll read OVERRIDE_LOADED through SettingsStore.ReadValue with index 2 and section "OVERRIDE". I'll use bool.TryParse so a missing or malformed value leaves the current mode alone instead of forcing false. That read happens outside the lock because it only touches a plain field.

The process list is appended to ProcessNames inside the lock, since the loop reads that list concurrently. Parsing goes in a small helper that handles several cases. It skips null or empty input and splits on commas. It trims each entry and strips a trailing ".exe" case-insensitively, because process names are usually compared without the extension. It drops empty entries and skips names already in the list, so that running PrepareOverrides again does not pile up duplicates. The duplicate check uses Contains, which is case-sensitive. Whether that should match how names are compared elsewhere still needs a look. Tests should check a few things. "a.EXE, b ,,a" should give a and b once each. An invalid OVERRIDE_LOADED should keep the default. Our own pid should still be tracked.